Two problems with the About dialog's update flow. First, when the user accepts the update prompt, the download and install run on a background thread instead of the dialog's own thread. Second, an optional update that is found while an About dialog is already open, or one whose download fails, is never checked again. The next check should ask the user again instead of staying stuck or downloading without asking.

When the dialog's state is UpdateAvailable, which only happens after the user accepts the prompt, OnHandleCreated starts the download through Task.Run(()=>Update(true), ...). That moves the download, the install and the closing of the form off the UI thread. I want Update(true) called directly so it runs on the dialog's thread. Any awaits inside Update should then return through the WinForms synchronization context. I still need to confirm that Update does not block the thread. In CheckAndUpdate, when an optional update is found but an About dialog is already open, the method returns early. It leaves State stuck in a busy value, so every later check is skipped. Setting State back to Default before that return lets the next dialog check and ask again, instead of downloading without asking.

In the cleanup after Update, only a mandatory update that did not reach Updated is currently marked Error. A failed optional download stays in a busy state. I'll mark any unfinished update as Error, because Error lies outside the busy range, and keep the CheckAndUpdate retry for mandatory updates only. Cancellation goes through the same path. Tests should check three things. An accepted prompt downloads and installs with the dialog's thread showing the expected boxes, and the dialog closes. An open About dialog causes no prompt, and the next dialog still finds the update. A failed download lets a later check run.